In an online race the ghost of the opponent does not reach the finish line at its recorded race time. Its pace should match that time, so the ghost ends when the recorded run ended and the race against it is fair.

The ghost's progress, which the multiplayer statistics show as a percentage, probably advances on a per-frame basis. That ties its speed to the frame rate, not to elapsed game time, so its finish drifts from Multiplayer.online.raceTime. My fix is to move it forward once per fixed step, scaled so that the full distance takes exactly raceTime. I prefer this to correcting a frame-based increment with deltaTime, because fixed steps match how the tests step the game and how physics runs. I still need to check how the percentage is computed and whether anything else reads it each frame.

The test pins the behaviour. It signs in, opens stage one, waits for OnlinePlayer, and presses ButtonMultiplayer. Once the race starts it records Time.time and raceTime cast to int. It then steps until UI.statisticsMultiplayer.percentage reaches 1, with a cap of 3000 steps, and clears traffic on every step so the player cannot crash and end the race early. The elapsed time must fall within half a second either side of the race time, and no exceptions may be thrown.